The match-up result screen no longer matches the shared enums it uses. It still refers to peer-type, item and match-result members that no longer exist, and its peer checks still hinge on "server vs other peer". What matters now is whether a peer is linked at all. The screen should follow the current definitions. When no peer is left, it should hide the retry button, keep the chat panel closed and skip the P2P disconnect. The big-head item should still scale the local head. A sports loss or draw should still map to the right side-based result.

Today `cMatchUpResult` keys three behaviours on `PeerType.PEER_SERVER`. `Awake` hides `m_RetryBtn` for the server peer. The chat panel (`m_LeftChatAnimation` or `m_RightChatAnimation`, depending on side) only slides in for a non-server peer. The end-of-game branch near the bottom destroys the current window for the server peer, and only the other branch also sends the peer-to-peer disconnect. The same file checks `ItemType.ITEM_HAT` to set `m_HeadScale` to 1.5 and switches on `MatchResult.RESULT_DRAW` and `RESULT_WIN_PLAYER_1`. Those names no longer line up with the enums the rest of the project uses. The neighbouring game mains are moving to names such as `ItemType.skill_auto_touch`, `gameID_e.eID_100M` and `babyWho_e.inHouseArcadeBigDigger`.

For peers, the useful distinction is whether a link still exists, not which side hosted. `PeerType.NONE` is the value meaning no peer is linked. The rhino game's disconnect notice treats a NONE link as already down, so I am reading it the same way here. A rematch needs someone to ask, so the retry button goes away exactly when the type is NONE. The chat panel slides in whenever it is not NONE. In the teardown, the NONE case just destroys the window and returns to the stage, and the linked case also sends the disconnect. I considered keeping a server/client split and only renaming the member. But nothing in this screen needs to know who hosted, and keeping that split would leave a linked server peer without a retry button, for no reason the current code states.

The item check becomes `ItemType.big_head`, which is what the 1.5 head scale represents. I apply it in both side layouts, since both currently test the hat member for the local character. The opponent's head-scale condition sits in the unchanged branch and probably still needs a look to confirm it uses a valid member too.

The sports-result switch is subtler, because the meaning of the case changes and not just its spelling. GameResult is side-based: 0 means left won, 1 right won, 2 a draw. `MatchResult.Draw` maps straight to 2. For `MatchResult.Lose`, a local player at `ActiveUserIndex` 0 sits on the left, so the right side won and the result is 1. That is exactly what the existing body of that case assigns. With the local player at index 1, a loss means the left side won, so the result is 0. I will reword the comment from a "player-1 win" to a "local loss" so it stays true. The other arm(s) of this switch still need a check, so that a local win maps the opposite way and no old member name is left.

Other files that share these enums, such as the rhino, 100m and jump-rope game mains, are being brought in line at the same time. I should search for any other remaining uses of `PEER_SERVER`, `ITEM_HAT` or the old `MatchResult` names, since anything missed will fail to build.

A test should pin down each path. With `PeerType` NONE, the retry button is inactive, neither chat animation is set in, and teardown returns to the stage without a P2P disconnect. With any linked type, the retry button shows, the local side's chat slides in, and the disconnect is sent. Equipping `big_head` gives the local character a head scale of 1.5 on either side. A sports Draw yields GameResult 2, and a Lose at `ActiveUserIndex` 0 yields 1.